Our tracing helpers hand callers a live timer object and stop it as a side effect when the trace ends, so a trace can only be closed once. I want the start of a trace to be a plain point in time, while the log line reading "<caller> took N ms" stays the same.

Today TracingStart returns a freshly started Stopwatch, and TracingEnd stops that instance and writes the caller name with ElapsedMilliseconds. Because the end call mutates the object the caller passed in, a second TracingEnd on the same start reports the time frozen at the first stop, not the time up to the second call. The caller also has to keep a reference-typed timer alive just to mark a start. I want the start value to be an immutable timestamp, so I return DateTime.Now. TracingEnd then subtracts the start from the current time and writes the TotalMilliseconds cast to long. The message text stays exactly as it is now.

One thing to keep in mind: DateTime.Now is wall-clock time, so its resolution is coarser than a Stopwatch's, and a clock adjustment during a trace would distort the reported duration. The return type changes, so every caller that stores the start in a variable declared as Stopwatch needs updating. Callers using var probably need nothing. Once no other code in the file uses it, the System.Diagnostics using can probably go. A test should check the message format and that calling TracingEnd twice on one start gives a non-decreasing duration.